A macro name longer than 30 ASCII bytes breaks the flash image. It runs into the step-count byte at start+31 and beyond, so the macro reads back corrupted. Long names should instead be cut to 30 bytes, keeping the count and steps intact on a round trip.

Today KeyMacro.ToBuffer writes name.Length as the length byte at start and copies every byte of the ASCII-encoded name to start+1. The count of contexts goes at start+31, and the comment just assumes the name fits in 30 bytes. Nothing enforces that. A 40-character name runs past start+30, the count and the first step bytes are then written over its last bytes, and the length byte claims 40. When the image is parsed again, the name is wrong. I could reject long names, but the buffer writer has no error path here. Truncating is the gentler choice: the length byte becomes Math.Min(name.Length, 30) and the copy is limited to Math.Min(nameBuffer.Length, 30). Names of 30 bytes or shorter behave as before.

For the test I set up a macro in keyFunMap[1] with type 6, a name of 40 'm' characters and a single key-down step. After going through ToBuffer and parsing, the name should be exactly 30 'm' characters and there should be exactly one context, which shows the count byte survived.